The appointment detail editor in the scheduler desktop app crashes with a null reference when the appointment it shows has no linked LCAppointment. This happens both when the appointment is assigned and when the editor refreshes its fields. Instead of crashing, the editor should treat a missing LCAppointment as neither writable nor readable. It should show empty therapist and room fields and stay usable for display. Users currently lose the screen over data that is merely incomplete, so the editor needs to tolerate it.

The editor reads LCAppointment in two places. In the setter that assigns the appointment, it reads IsWritableByCurrentUser and IsReadableByCurrentUser directly to decide Enabled and which therapists go into the list. In the refresh routine it stores LCAppointment in myLCA and reads IsReadableByCurrentUser, Therapist, Room and TherapistOid without checking for null. When the appointment has no LCAppointment, each of those reads throws. The setter even guards `value != null` for Enabled but dereferences LCAppointment before that anyway.

I guard each access where it happens rather than returning early. The existing flow already handles the "neither writable nor readable" case: Enabled becomes false, the therapist list stays empty, and pSetCaption receives isReadable false. Folding a null LCAppointment into that case keeps the current behaviour for everything else. An early return would skip the caption, status and back-colour setup, and that would leave stale values from the previous appointment. So the permission flags become `LCAppointment != null && ...`. Therapist and Room use the null-conditional so the editors are cleared. In the blocked-slot branch, a null myLCA falls through to the room path, which then sets both fields to null.

Some edge cases remain. pSetCaption is now called with a possibly null myLCA and false, and it still needs a look to confirm it tolerates that. The regular-appointment branch still reads _Appointment.StatusKey, which is unaffected. Tests should cover an appointment with a null LCAppointment, in both normal and blocked form. They should check that assigning it does not throw, that the editor is disabled, that the therapist list is empty, and that the therapist and room values are null.